Every test method across the card scene, library and game scene test classes starts with a "J" number (J1 through J17), for example J11_Browse_… or J12_BuyBoard_…. These numbers mean nothing to a reader of the test names, make test output harder to scan, and drift once tests are added or split. The prefixes should be dropped so each name reads as a plain description of the behaviour it checks. Test bodies stay as they are.

In the card scene tests the methods are named J11_Browse_ShowsOwnedBoardsAndPagesOneCardPerTouchUpToTheEnds, J12_BuyBoard_ConfirmsThenChargesSavesAndUnlocksTheNext, J12_BuyBoard_WithTooFewCoinsOffersTheCoinShop, J13_Back_GoesToTheTopOrBackToTheResult and J14_CoinShop_ShowsPackCardsOffAndroidOnly. The number repeats when two tests cover the same area, so it acts as an external index and not as part of the description. The rest of each name already gives the feature and the expected outcome. I am stripping only the "Jn_" part and keeping everything after it. I considered renumbering the tests or moving the grouping into a trait. Both would keep a numbering scheme that has to be maintained, and the feature word right after the prefix (BuyBoard, Back, CoinShop) already groups the tests when they are sorted.

The card scene tests share the same J numbering with the library tests (J15, J16) and the game scene tests (J1–J10, J17). I am renaming those too, so no J prefix is left anywhere. After the rename, no two names in a class may be the same. The two BuyBoard tests differ in their suffixes, and so do the paired Crash and Continue tests in the game scene tests. Test bodies, attributes and helpers such as Shown stay unchanged. Anything that picks tests by their J names, such as a filter or a script, probably needs a look. No new test is needed, because the existing tests should still run and pass under their new names.